The stub layer in Module1 names its message-map getters, constructors, list and array helpers, string helpers, the session accessor and the wait-cursor calls with three-letter codes such as rsn, oqh, smi, sqr, sik and sjq. Anyone reading a dialog's GetMessageMap, the CProView code or the string comparisons has to look up each stub to see what it stands for. Please give these stubs names that say what they do, so call sites read on their own. Behaviour must not change: every stub returns what it returns today and every caller keeps its logic.

Today these stubs are trivial. The message-map getters return null. The constructor stubs hand back the pointer they get. smi and smh reset a CPtrList to default. slj and slx ignore their arguments. mcr returns the gcroot target cast to NHibernate.ISession. sqr walks a CPtrList to the node at an index and returns null when the index is negative or not below m_nCount. sie, sik and siy forward to StringAssign, GetString and StringCompare after casting az* or ba* to the MFC string types. shr returns 0, and sjq and sjp do nothing. The logic is fine. What hurts is the names: a line like siy(str1, sik(str2)) >= 0 says nothing until you open the stub.

The fix is a pure rename, using what each stub's comment or its caller already says. For the message maps I take the name from the GetMessageMap that calls the stub, not from the alphabetical order of the codes. So rww goes to ZeitraumMonat and rxh to ZeitraumJahr, and saz and scu go to UmlageBauDlg and UmlageBauListe. The constructors become ConstructXxx after their return type. smi and smh become ConstructPtrList and PtrListRemoveAll, sqr becomes FindIndex, mcr becomes GetSession, and sjq and sjp become BeginWaitCursor and EndWaitCursor. I leave sjn, omg, omh, sjr, sho, sip, mcw, shs and qlc alone for now, since the lines around them do not make their meaning clear enough.

For the string helpers and the array helpers I use overloads of the MFC names rather than invented prefixes. So there are StringAssign(az*, az*), GetString(ba*) and StringCompare(az*, char*), plus two SetAtGrow overloads, one for CUIntArray* and one for CDWordArray*. This keeps the call sites reading like MFC. The risk is recursion or ambiguity. Each wrapper calls the same name with an argument cast to CStringW*, CSimpleStringW* or CString*. Because those are different pointer types from az* and ba*, overload resolution should pick the base version and not the wrapper itself. I need to confirm that by checking that az and ba really are distinct types. I also need to check that the base class has no SetAtGrow with the same signature that these would hide.

shr is different. Rather than renaming it, I drop it and point its callers at Default. Default probably already exists in Stubs.NativeMfc.Native, since CWnd::Default is the call this stub mimics. I still have to check that it takes a CWnd* and returns 0. If it does, the callers behave as before: MitteilungDlg_OnCreate, SV_FreibetragDlg_OnCreate, TaetigkeitPrueflaufDlg_OnCreate and the timer handler nad. The OnCreate paths rely on that 0 to skip the early return of -1, so this is the one place where a mismatch would change behaviour.

Every caller in the other files has to move with the renames. That covers the GetMessageMap bodies, the factories that call the constructor stubs, mxl's list construction, the SetAbrechnungsMonatJahr call that takes the session, the wait-cursor bracket around oml, and the comparison helpers mzt, mzu and mzv. Comments that name the old codes need the same update, so they do not point at names that no longer exist. A project-wide search for each old identifier should come back empty before I finish.

Tests should pin behaviour, not names. Each renamed GetMessageMap still returns null. The constructor stubs return their argument. FindIndex returns null for a negative index and for one equal to the count, and the right node inside that range. mzt, mzu and mzv still give greater-or-equal, less-or-equal and strictly-less on sample strings. The OnCreate handlers still run their colour setup rather than returning -1.